When the call-sign bonus is configured to the same value as the number bonus, real calls that appear in the SCP (super check partial) list lose their SCP bonus. Calls should still receive it in that case, and plain numbers should still be excluded.

Right now WordBonus adds ScpBonus only when the lexical bonus is at least ShortCallBonus, differs from VocabBonus and differs from NumberBonus, and the word is in the SCP set. The bucket a word fell into is inferred only from the numeric value LexicalBonus returned. If a user sets the call bonus equal to NumberBonus, a call such as one in the SCP list is treated as a number and gets no SCP boost. Tracking the bucket explicitly would mean changing LexicalBonus and its cache, which is a bigger change. A cheaper fix is to tell the number bucket apart by both value and shape: a word only counts as a number when the value equals NumberBonus and IsDigits(w) holds. I still need to confirm IsDigits exists with the all-digits meaning I expect.

The vocabulary bucket is still told apart by value alone, so a call whose value equals VocabBonus still gets no SCP bonus. The doc comment on LexicalBonus has to say this and describe the new number test. Tests should cover three cases. First, with the call bonus equal to NumberBonus, an SCP call still gets ScpBonus. Second, an all-digit word never gets ScpBonus, even if the SCP set contains it. Third, the default configuration keeps its current scores.